In the recipe/composition cost listing, the unit cost of each component line is wrong: it is derived from the component's stored cost instead of the cost the listing itself calculates from the product's current purchase price. In the second listing, the unit price, unit price incl. tax and the real cost figures come out empty. Both views should show correct, complete cost data.

In the first projection, `cout` is computed fresh as `x.qte` times the product's `pamp`, falling back to `ht_achat` when `pamp` is not positive. But `coutunitaire` is computed as `x.cout / qqq`, and inside an object initializer `x.cout` is the source row's stored cost, not the `cout` being built. So the unit cost follows whatever was last saved on the row and can disagree with the displayed total cost. I can't reference the new member from within the same initializer, so I'll repeat the same expression, quantity times (pamp if positive, else ht_achat), divided by `qqq`. That keeps both values in step with no extra projection pass.

The second projection, built on `mydbinit.modecout`, copies `priorite` but never carries over `prixu`, `prixuttc`, `coutureel` and `coututtcreel`. Any consumer reading those gets defaults. I'll copy them straight from `x`. A test should check that `coutunitaire` equals `cout / qqq` when the stored `cout` is stale, in both the `pamp > 0` and fallback cases. It should also check that the four copied fields match the source row.